The prediction command handler no longer builds. It still calls PredictWordCompletion with a named isEnabled argument, but that parameter no longer exists on the plug-in method. The predict-completions command should compile and trigger word-completion prediction as before.

The handler registers PredictCompletionsCommandDefinition to run on the calling thread, and its delegate calls plugIn.PredictWordCompletion(isEnabled: true). The plug-in's method apparently now takes no argument, so the named argument fails to bind and the build breaks. Other handlers in the same pass are also being adjusted to current signatures and names. The Symoji and InteractiveLearning handlers fully qualify their CommandDefinitions classes, and EmailAutoContentSource makes its plug-in parameter optional. So this looks like routine signature drift, not a change in behaviour.

The fix is to call PredictWordCompletion() with no argument. I could instead bring the parameter back on the plug-in. But the handler always passed true, so the argument was probably meaningless, and dropping it at the call site is the smaller edit. I should check that the parameterless method still acts like the old enabled path and does not turn prediction off. I should also look for other callers that still pass isEnabled. A test should confirm that running the predict-completions command calls the plug-in's completion prediction exactly once.